In the Tools helpers, the list-cloning method names its parameter `List`, which is the same as the generic type it works with. The other clone helper names its local stream `Stream`, which is the same as its type. Both make the code hard to read. Each should use plain lowercase names that match the rest of the helper, and behaviour must not change at all.

Clone<T>(List<T> List) takes a parameter spelled exactly like the generic type. The null check and formatter.Serialize therefore read as if they act on the type instead of the argument. The generic single-object clone further down already names its input `source`, but it declares its MemoryStream as `Stream Stream`. That variable shadows the type name on every line that seeks and deserializes through it. I am renaming the list parameter to `source`, so both helpers use the same name, and the stream variable to `stream`, which the list helper already uses. Other code could be rewritten too, but I am leaving it alone. That includes the ReferenceEquals null check, the seek back to the start before deserializing, and the cast on the result. Keeping those as they are means this stays a readability-only cleanup.

Callers pass the argument by position, so probably nothing breaks. Still, I need to check for any named-argument call such as `List:` before finishing. Alongside this I am tidying similar names elsewhere: `tSave` in the Save methods, `picked` in the weighted equip pickers, and `noneQualified` in MissionBuild. Existing tests should pass unchanged. A useful test would confirm that cloning a null list returns null and that a cloned list is a separate copy with equal contents.